The description adorner's drag handlers cast AdornedElement to UIElement before reading the mouse position. The cast adds noise and draws redundant-cast warnings. It should go, and dragging a selected label must behave exactly as it does now.

In the mouse-move and left-button-down handlers, the adorner calls e.GetPosition((UIElement)AdornedElement). Both handlers only act when IsSelected is true, and the move handler also needs the left button pressed. AdornedElement on a WPF Adorner is already typed as UIElement, so the explicit cast converts nothing. GetPosition takes an IInputElement, which UIElement implements. Dropping the cast therefore resolves to the same overload and gives the same point. The startDragPoint capture and the offset arithmetic described in the comment stay untouched.

The same cleanup is worth doing wherever a value is cast to the type it already has, such as casts to DiagramPage, DiagramModel, Node or LineConnector elsewhere. I'll only drop a cast after confirming the property or element type really matches. Otherwise a real downcast would turn into a compile error or pick a different overload. No behaviour should change. A build with no new warnings, plus a manual drag of a selected label checking that it keeps its grab point, is enough to cover this.